Two display problems show up in the hangman scene. When the level is lost and the bar empties, resizing the window leaves the empty bar away from the left edge of its screen area instead of following the new window shape. Also, when a rope is cut so that fewer than two points remain, it keeps drawing its old mesh. Both should track the current state so the screen doesn't show stale geometry.

Where the HUD bar's quad sits after a resize probably depends on when and how its position is computed. It may be placed once against the starting screen, or placed from its centre so that a zero width pulls it off the edge. I want its position worked out from the camera's viewport each frame it matters, anchored to the left edge of its area. The test drops to an 800 by 800 window, runs a frame, and checks that the quad with x scale 0 lands at ViewportToWorldPoint(0.05, 0.9, 0.5) to 4 digits. The multiplayer bars share this code, so I also pin bars[0]'s height to the 0.9 viewport line there.

For ropes, a rope with fewer than two points already logs "Error: Rope requires 2 or more points", but its mesh is probably left from the last valid rebuild and still renders. The cleanest fix is to tie renderer.enabled to whether there are at least two points, rather than clearing the mesh. That also lets a rope that gains points again turn its renderer back on. The test checks this for every rope after each cut position, including ones left with zero or one point.